An entity can currently fill its properties only by looking up its own single row by key. A collection of entities needs to load many rows from one query result and map columns onto each entity. Callers outside the entity also need to read which table it maps to. Without this, multi-row editing screens can't load their data.

At the moment, after the keyed select succeeds, the single-row load walks the cached `Columns` list. For each property that has a matching column in row 0 it sets the value via `FromDb`. That loop is tied to row 0 and to whatever `Columns` holds. A collection type that runs its own query with several rows needs to hand each new entity a result set and a row index. So I'm pulling the mapping out into a public `LoadRow(rs, row)`, and the keyed load will call it with row 0. I'll also expose `tableName` read-only as `TableName`.

In `LoadRow` I'll reflect over the public instance properties instead of `Columns`. That way a subclass's writable display properties are filled too wherever a column of the same name exists. I have to skip read-only properties, indexers, and `IsDeleted`, which is a state flag and not a column. The summary says names match case-insensitively. That depends on how `DataColumnCollection.Contains` and the `rs[row, name]` indexer treat case, so it still needs a check. Tests should confirm that a multi-row select fills each entity from its own row and that `IsDeleted` stays untouched.